Unregistering a Control, MenuItem or ToolStripItem from a menu command only stops state forwarding. The Click handler hooked up at registration stays attached, so the item still runs the command. After unregistering, clicking the item should no longer run the command.

Right now each Unregister overload just calls RemoveItem. The comment in the Control overload says so directly: the Click handler added at Register stays attached, so the item still runs Execute. That means an unregistered item still triggers the command, and the handler keeps the command referenced from the item's event. The fix is to detach whichever handler Register attached. For a ToolStripSplitButton that is ButtonClick, and for everything else it is Click. Removing a delegate built from this.Execute matches the one that was added, because delegate equality compares target and method.

I only detach when RemoveItem reports the item was actually registered, which assumes RemoveItem returns a bool. I still need to confirm that, and confirm that Register really uses ButtonClick for split buttons. A test should register an item, unregister it, raise its click and check that Execute does not run. It should also check split buttons, and check that unregistering an item that was never registered does nothing.